Today the RT416 recorder component is never set up when it is loaded. Its recorder information is not read, no controller SDK object exists, the controller's signal, error and exception events reach no handler, and there is no status or logon-retry helper. Logon and later operations therefore have nothing to work with. Loading the equipment should prepare all of this.

The recorder class has public methods such as logon, but nothing creates what they need: the `_rt416Controller` SDK object, the `_status` status component and the `_logOnRetry` helper. Recorder info for the given ID is also never read. The base class has a virtual `Load(id, equipmentType, version)`. It probably records the ID, type and version. Overriding it is the natural single entry point, so a caller gets a fully initialized recorder in one step. Spreading construction across lazy checks in each method would be the alternative, and I'd rather not do that.

The base `Load` runs first, so the base fields are set. `SetRecorderInfo(id)` then fills the recorder fields. Only after that do I build the controller and subscribe `_rt416Controller_Signal`, `_rt416Controller_Error` and `_rt416Controller_Exception`. `StatusComponent` and `LogOnRetry` take `this`, so they are built last. I still need to check that the three handler methods exist with matching signatures. I should also check whether calling `Load` twice would attach duplicate handlers. A test should confirm that after `Load` the controller, status and retry objects are non-null and a logon can proceed.